When the generic popup is hidden, only its buttons' alpha is set to zero, and their click listeners stay attached. A hidden button can therefore still run the last popup's action if clicked. Hiding the popup should leave all four buttons doing nothing until the next Show sets them up.

Right now Hide in GenericPopup sets the alpha of the OK, cancel, back and continue canvas groups to zero. Its summary says listeners stay until the next Show replaces them. Alpha zero only makes a button invisible. Unless interactable or blocksRaycasts is also turned off somewhere, which I still need to check, the Button can still be clicked and will run whatever callback the previous popup registered. That is how a stale confirm or cancel action fires after the popup is gone.

I'd rather clear the listeners than toggle interactable or raycast blocking on each canvas group. Clearing stops stale callbacks from running no matter how the button is reached, and it matches the idea that Show supplies fresh handlers. I'll call onClick.RemoveAllListeners on all four buttons in Hide and update the summary comment. I should confirm that Show always adds its listeners after any Hide, and that nothing adds persistent listeners in code that it expects to survive a Hide. A test should show a popup with a callback, hide it, invoke the button's onClick, and assert the callback does not run. A second Show should then bind new handlers that work.